The profile page controller cannot reliably reach the modules session it is attached to, so anything on the profile page that depends on that session can come up empty or fail. The page should always use the session that owns it.

This controller is an extension of IModulesSession and receives its owning session through Attach. Its private Session property, however, works that out by casting Parent to IModulesSession. Parent is probably the controller's place in the view or controller tree, which need not be the session. Whenever the controller sits under some other controller, the cast quietly yields null, and every use of Session downstream loses its context or throws.

The fix is to read Session from Owner, which is probably the value that Attach records, so it always names the session the extension was attached to. I prefer this to walking up the Parent chain until an IModulesSession turns up, because the attachment already states the relationship directly. One case remains: before Attach runs, or after detach, Session is still null, and callers still need a look to confirm they handle that.

The file also needs a using for Vellalor.digiTICKET.Data.Client, probably because types it uses now live in that namespace, as they do in the session controller. A test should attach the controller to a session whose Parent is a different object and check that Session returns that session.